The allied ammo-switch check in the ship AI compares the target's party against a bare number, 6, which hides what it means and silently breaks if the party list is reordered. It should read in terms of the named party it stands for, and the random-pick variable in the barrel logic should get a clearer name. Behaviour must not change.

Today the ammo-switch coroutine casts `target.party` to int and tests `< 6`, and the comment speaks of "party value below 6". The number only makes sense if you know the order of `eParty`. I believe 6 is the position of `eParty.pirate1`, so I compare the enums directly with `target.party < eParty.pirate1`. This keeps the same ordering test without the cast, and it follows the enum if its values ever move. I would rather keep the ordinal comparison than list the allowed parties by hand, because a list changes more than the wording. I still need to confirm in the enum that `pirate1` really is 6. If it is not, this change alters which targets trigger crewball switching. I update the comment to name `pirate1` as well.

In the barrel-throw branch, `ind` holds a coin-flip from `Random.Range(0, 2)`, not an index, so I rename it `pick`. Nothing else reads it. A test should check that allied AI ships still switch ammo against targets whose party comes before `pirate1`, and do not against `pirate1` or later parties.